Playing a game has several faults. Finishing the last cell never ends the game or shows the game-over form. Clearing a cell with the E button fails instead of emptying it. Loading a game can leave answers from a solution shown earlier on the grid. A game already over could be announced a second time. The game should end once, when it is really solved.

When a cell is clicked and the game is not over, the handler only calls SetCellValue. Nothing then asks whether the board is solved, so typing the final digit leaves the game running. I will call CheckGame right after SetCellValue. CheckGame itself tests only game.IsSolved(). Since IsSolved marks the game over, and CheckGame is probably reached from other paths as well, I will first test that game.GameOver is false. A game that is already over is then never announced again. In SetCellValue, the E button gives a space as its pushed value. int.Parse(" ") throws on that. I will map the space to 0, which the game uses for an empty cell. The mini-grid still shows the blank.

The routine that fills a mini-grid from the game only writes cells. Answers left by a solution shown before stay on the grid. Clearing the grid with MiniGrid_Clear before filling it is the simplest fix. Tests should pin down four things. Entering the last right digit ends the game and shows the form once. E then clicking a cell leaves Solution at 0 with no error. A loaded game shows no old answers. A second CheckGame on a finished game does nothing.